Several item effects in multiplayer only happen on the peer that triggers them, so the other peers drift out of step. A medkit's health gain stays local, and later hits count from the wrong total. Carrying a bag hides the gun only for its owner. Picking up a bomb, or dropping a bag when the carrier dies, breaks on peers that never made the bomb. Turret shots may be counted on more than one peer. Every peer should see the same health, gun visibility, bag and bomb state, and death tally. Tests should prove each of these across a host and a client.

Right now `ColectFlag` handles a medkit by calling `fpswalker.GetLife(50f)` directly. Only the peer running the pick-up raises the life, and the client's copy keeps the old value. Bag pick-up has the same problem: it calls `Hide_gun()` on the local `shooting`. The bag's own `GetBag` is already sent to all peers, so on the client the bag rides on the gun while the gun model stays visible.

The bomb path fails in `shooting`. `GetBomb` runs on every peer but sets `isKinematic` and `isTrigger` on `this.clone_bomb`, and only the owner ever sets that field. On the other peers it is null, so the RPC throws before the bomb is reparented. `Show_gun` case 2 also dereferences `clone_bomb` without a check. Its doc comment already admits this, and it means showing the gun again, for example when a carrier dies and drops the bag, throws on a non-owner peer. `Hide_gun` already checks, and I'll make `Show_gun` match. In `GetBomb` the transform found from `bombID` is the right object on every peer, so I'll use it for the physics flags too. I won't try to fill `clone_bomb` everywhere. It is owner state, and the owner-side test still expects `gun.clone_bomb` to be the host's copy.

For both medkit and bag, sending the existing calls as RPCs to all peers fits better than adding new sync messages. The methods are already marked `[RPC]` and the network views are already there. I should check that `GetLife` is RPC-callable on the view that `ColectFlag` uses. The turret in `Turial` marks every projectile `p_ismine = true`, so each peer that simulates the shot probably treats it as its own and applies damage. Setting it to `Network.isServer` means only the host's shot counts, and the result reaches the client the usual way. That gives one death and one score line. I still need to check that life is mirrored from the host as I expect.

Edge cases: a bag carrier who dies must leave the bag unparented on the client and the gun shown there, without the null crash. A bomb armed and spawned by the client, then picked up by the host's player, must end up parented to the client's copy of the host's gun and sit near that player. The turret must keep firing until the red player is dead, not just hurt.

The `Fire` helper and `V` live privately in `CombatTests`. Item tests now need to fire bullets too, so I'll move both into the shared `Game` base and drop the private copies.

The tests should pin down these points. After the medkit takes life to 170, a client bullet of 12 leaves it at 158. The client's copy of the gun is hidden while the bag is carried and shown again after it is thrown. The bomb is parented on the client and `clone_bomb` is set on the host. The turret kills the red player, and both peers show "Bob  kills 0  deaths 1". When the carrier dies, the client drops the bag and shows the gun. I'll rename the bag rule test to mention the drop on death.